GameManager is hard to read because two of its names say nothing useful. The field that holds the scene's GamePositions component is called "posser", which is unclear. The local variable in the level timer coroutine is called "tempTimerValue", which hides what the number actually counts. Anyone tuning level stats or the countdown has to stop and work out what these refer to. Please give both clearer names so the level setup and the timer read plainly. Gameplay must not change: same spawn points, same coins and the same timer behaviour.

GameManager keeps a reference to the GamePositions component in a field named posser. It is fetched with GetComponent in the setup code, just before SetLevel runs. Each case of the level switch passes posser.VillagePos/VillageDir, CavePos/CaveDir or SnowPos/SnowDir into SetStats. SetStats places the player and, for Mode.Collect, calls posser.EnableCoins(CoinCount). The name is unclear and gives a reader no hint that it is the source of spawn positions and headings. I'll rename it to positions, which matches the component type and reads naturally at every call site, as in positions.CavePos(3).

The rename has to reach every use: the declaration, all twelve switch cases, the EnableCoins call in SetStats, and the assignment in setup. The comment next to that assignment names the field too. It warns that the assignment must come before SetLevel because SetStats uses it, so I'll update its wording as well. The ordering itself stays exactly where it is, since SetLevel still depends on the field being set. The field is private and not serialized, so it is probably not referenced from other scripts or saved in scene data. A quick search of the project for "posser" is still worth doing before I finish.

In SetTimer, tempTimerValue is set to killTime * 5 - 1. The loop waits 0.2 seconds per step, counting i down from that value minus one to zero, and sets timeSlider.value to i divided by that value. It is the total number of slider steps that drives the fill ratio, so timerSteps says what it is. I'm keeping the arithmetic exactly as it is. The off-by-one between the start of the loop and the divisor means the slider starts just below full. That is existing behaviour, and changing it is out of scope for a pure rename.

I considered a more descriptive field name such as gamePositions. The shorter positions is unambiguous inside this class, and it keeps the long SetStats lines readable. I also considered pulling the repeated position/direction pairs out into a helper. That would change the structure and is not what's asked for, so I'll leave the switch layout alone.

There are no real edge cases in behaviour, because nothing executes differently. The risk is purely compile-level: a missed reference breaks the build, and the compiler will flag it. Since I'm renaming a field and not a serialized property, no inspector wiring or prefab data should depend on the old name.

For verification, the build has to succeed. A play-through should then show the same result as before: level 1 places the player at village position 2, a Collect level enables its coin count, and the time slider drains over killTime and ends with "TIME'S UP!". If there is any edit-mode test for SetLevel or the timer, it should pass unchanged. No new test is needed beyond confirming that the behaviour is identical.